The images on the main form's input screens (water-level diagrams and the caisson dimension guides under the Material folder) are found by gluing a hard-coded "\Material\" piece onto APP_PATH. If APP_PATH is written with or without a trailing separator, or the app runs where backslash is not the separator, the path comes out wrong and the image fails to load. These images should be found reliably wherever APP_PATH points, on every screen that loads them. Which image each field shows, and how it is laid out, should not change.

Right now each focus handler in frmMain builds its image path as APP_PATH & "\Material\<name>.png". The water-level handlers pass that string to Image.FromFile and set the result as PicWL's background. The dimension handlers, such as TxtKH_GotFocus and TxtMae_GotFocus, assign it to PictureBox5.ImageLocation and then call Load(). This string joining assumes APP_PATH never ends in a separator and that backslash is the right separator. If APP_PATH probably ends with "\" in some setups, the result has a doubled separator. On a platform that uses "/", the embedded backslashes are not read as separators at all. Either way Image.FromFile throws or the picture box fails to load.

I'll build every one of these paths with System.IO.Path.Combine(APP_PATH, "Material", fileName). Combine adds a separator only where one is needed and uses the platform's own separator, so it handles both forms of APP_PATH. The other option would be to strip any trailing backslash from APP_PATH first and keep joining strings. That would still hard-code "\", and it would need repeating at every call site. Combine is built into the framework and reads clearly, so I prefer it. The file names are fixed literals that are never rooted, so Combine will not drop the APP_PATH part. Everything else stays as it is: the same file for each field, the same ImageLayout.Center, and the same status-bar text. Image.FromFile still throws on a missing file and still holds the file open, as the existing comments say, and I'm not changing that here.

The same pattern appears in several places: the PicWL initialisation and the whole run of PictureBox5 GotFocus handlers, not only this sender.name branch. All of them need the same treatment, and I should search the project for any other "\Material\" joins. A test should check that the resulting path is the same whether APP_PATH has a trailing separator or not. It should also check that each field still loads its named image.